The designer class's COM interop attributes use bare numbers, such as a short cast to zero and a type-library flag of 2. Readers cannot tell what they mean without looking them up. The class should state these settings by name and keep exactly the same COM metadata and behaviour.

Today CDesignClass is marked with ClassInterface((short)0) and TypeLibType(2). Both attributes have constructors that take the matching enums. Zero is ClassInterfaceType.None and 2 is TypeLibTypeFlags.FCanCreate. I can switch to the enum forms without changing the stored values, so the emitted metadata and the COM activation and event wiring should stay the same. I prefer this to leaving the numbers with explanatory comments, because the enum names cannot drift out of sync with the values. The ComSourceInterfaces string naming CMLABEL4.__CDesign stays as it is. It is a type name, not a magic number.

The same cleanup goes across the related interfaces. 0x10d0 on _CDesign breaks down into FHidden, FDual, FNonExtensible and FDispatchable. 0x1090 on __CDesign drops FDual from that set, and InterfaceType(2) is InterfaceIsIDispatch. I need to check that System.Runtime.InteropServices is imported so the enum names resolve. A reflection test should confirm that ClassInterfaceAttribute.Value is None and TypeLibTypeAttribute.Value equals FCanCreate, as before. The AppTerminate event should still be exposed.